The Proxmox installation store names its plugin-store key constant `Column`, as if it were a database column, but it is a key in a key-value store. Rename it so the code reads as what it is. Behaviour and the stored key value must not change, since existing installations depend on keeping their identity.

Right now `ProxmoxInstallationStore` keeps `ProxmoxMarkKeys.Installation` in a private constant called `Column` and passes it to `store.GetAsync` and `store.SetAsync`. `IPluginStore` is used by key, so "column" misleads whoever reads this. The summary above the constant already talks about "this key", and the code should use the same word. I'm renaming it to `Key` at all three call sites: the first read, the write of a newly minted id, and the read after the write that returns whichever value a concurrent caller stored first. The constant still holds `ProxmoxMarkKeys.Installation`, so the stored identity is untouched. That matters because the comment warns that changing the key gives every installation a new identity.

This belongs with the other naming cleanups in the plugin: `marked`→`index` in the network interface, `growBy`/`sizeNow`→`growDisk`/`sizeMatches` in the lifecycle, and `into`→`inbound` in the firewall mapping. None of these change behaviour. The only thing worth a test is that `IdAsync` still reads and writes under `ProxmoxMarkKeys.Installation` and returns an existing value unchanged. Any existing test should probably pass as it is.